The resource-mine war should keep only its mine list. Today a player can still attack a mine from that screen: it sends a mines battle start, loads the PvP arena against the mine's defenders, and reports the defenders' lost hit points when the fight ends. We are dropping mine attacks. The client should no longer offer or run them, and the attack flow should go away from both the PvP manager and the mine screen. The team battle, knight duel, guild war altars and the mine list query must keep working as they do now.

PvpTeamManager runs several asynchronous PvP modes through one BattleMode enum. The resource war is one of them, as kResources. Send_C2S_PvpResStart stores the mine id in _mineId and sends mines_battle_start. Recv_S2C_PvpResStart keeps the reply in _pvpResStart. On kSuccess it calls LoadBattle(BattleMode.kResources); otherwise it pushes the start error and clears the start. The kResources branch in LoadBattle builds both parties from that reply, hides BattleResourcesMannger, switches PvpTeamUI to kPvpTeamResourcesPlay and calls PvpTeamBattleUI.ShowRes. In EndBattle, kResources builds a C2S_PvpResEnd. It includes the mine id and, for each enemy hero, the hit points it lost (max hp minus the clamped current hp), and sends it as mines_battle_end. Recv_S2C_PvpResEnd then shows kPvpTeamResourcesResult and finishes the battle. On the mine screen, BattleResourcesMannger.AttackOre is the entry point: it checks the PvP team and then calls the manager.

The goal is to retire mine attacks while keeping the mine screen itself. I could leave the code in place and just hide the button, or guard AttackOre. That would still leave a full battle mode and two packet handlers registered for a feature nobody can reach, and the team, knight and guild war code would have to keep carrying the extra case. I will take the whole path out cleanly. That means the enum value, the _mineId field, both AddPacket registrations in Awake, the send and both receive methods, the kResources cases in LoadBattle and EndBattle, and AttackOre on the mine screen. Send_C2S_PvpTeamResourcesQuery, which opens the mine screen once the player's mines are known, stays untouched. The class summary should say the resource war now contributes only its mine list, and the EndBattle comment should stop mentioning the mine's defenders.

Removing kResources from the middle of the enum renumbers kKnight and kGuildWar. Within this class the mode is only used as a symbolic value in switches, so that looks harmless. Still, I need to check that nothing stores the mode as an integer or compares it by number elsewhere. The default case of the LoadBattle and EndBattle switches is not affected.

Several things around this path need a look. The _pvpResStart field is probably still declared on the manager; if nothing reads it after this, it should go too. BattleResourcesMannger still has currentOreId, which AttackOre set, so I should check whether anything else uses it. The PvpTeamUI states kPvpTeamResourcesPlay and kPvpTeamResourcesResult, PvpTeamBattleUI.ShowRes, the C2S/S2C resource start and end packet classes and the mines_battle packet types all probably become unused. Any button or prefab wired to AttackOre would break once the method is gone, so the mine screen's bindings need checking before removal.

One ordering detail: with the handlers no longer registered, a stray mines_battle_start or mines_battle_end reply from the server would arrive with no listener. I need to confirm how PacketManager treats unknown packets. Since the client no longer sends the request, such replies should not arrive in normal play.

The existing PvP test, BattleStartsNameTheOpponentAndRefusalsLoadNoBattle, currently answers mines_battle_start with kNoMatchPlayer. It calls Send_C2S_PvpResStart(7), asserts the mineId sent and expects _pvpResStart to be null after the error box. That part has to go, along with the message box close that leads into it, and the doc comment should drop the mine from the list of opponents. The remaining assertions should still hold: the refused friend, ranked and knight starts each report their error and keep no start, the scene stays town_main, and no exceptions are thrown. It would also be worth checking that the mine list query still opens the mine screen.